When a search filter reveals a matching feature, its ancestors become visible, but their filter tags stay stale. Clearing the filter afterwards can then leave parents hidden or wrong. Tags should be refreshed on the parents whose visibility changes and cleared reliably when filtering resets.

In MakeParentVisible, each ancestor of a matching item gets its Visibility set to Visible, and ChildrenVisibility too if the item is visible. Then UpdateFilter is called on i_Item, the child, even though the comment admits that the parent is the node whose visibility just changed. So the parent never gets the Filter tag for the new state. Later, the clearing walk skips or restores items based on item.Tags.Contains(Filter), so the parent's state goes wrong. I'll call UpdateFilter on i_Item.Parent so the tag follows the node that actually changed, keep the recursion up the chain, and fix the comment.

The clearing routine has a matching gap. When clearTags is set, it only looks at the children and never removes the Filter tag from inItem itself. So a parent tagged by the new code would keep the tag. I'll remove it from inItem before looping over the children, but only when clearTags is true and the item has children. A test should filter on a deeply nested leaf, check that each ancestor is visible and tagged, then clear the filter and check that the tags are gone and the visibility is restored.